The count-totals response processor checks the device type against an enum that no longer matches the model info's type, and imports the logging class the wrong way. Scanner subunit totals should be skipped only for printer-only devices, using the same device classification every other count processor uses.

Right now the response processor compares `mcoResponse.MCInfo.Type` with `MCs.MachineType.LargeFormat`. The other count processors each compare against their own enum: `MfpType.NonPrinter`, `ModelClassificationType.Consumer`, `MachineType.PRINTER`, and in one place an integer cast of `DeviceType.TRADITIONAL_LASERSCANNER_MFP`. `MCInfo.Type` is probably `MCType`, so comparing it with an unrelated enum either fails to build or never matches. I'll compare against `MCType.Printer`, though the request handler uses `MCType.SingleFunction` to pick the single-function families. I won't copy the integer-cast trick, because it silently depends on two enums keeping the same numbering.

The null check stays in front, so a missing `MCInfo` still lets the four subunit totals be processed. The "large-format" comment inside the branch will be wrong once the check changes and probably needs rewording. Separately, `EapNetworkLib.EapLog` is a class, not a namespace, so its import needs to become `using static`. A test should check three cases: the totals are skipped for a Printer-typed device, and they are processed both for an MFP type and when `MCInfo` is null.